The shared fields that hold a child window's pre-float location and its saved size are named `bb` and `bd`. These names say nothing, so anyone maintaining the many forms' float and title-toggle handlers has to guess what they store. They should be given descriptive names that state their purpose.

In this form, the float handler stores `this.Location` into `bb` before clearing `MdiParent`, and when unfloating it puts `bb` back into `Location`. The title toggle handler ends by assigning `bd` back to `this.Size`, because switching ControlBox and the caption can resize the form. The same pattern appears across many forms, and some of them write `bd` on load or when the menu opens. The fields are probably declared in a shared base class. I'll rename them to `m_objLocationBeforeFloat` and `m_objSavedWindowSize`, which fits the existing `m_obj`/`m_b` prefix style, for example `m_objDefaultLocation` and `m_bIsFloatWindow`.

This is a pure rename with no change in behaviour. It has to cover the declaration and every form that reads or writes either field, otherwise the build breaks. I also need to update comments that mention `bd` by name. One quirk stays as it is: unfloating before the window has ever been floated still restores a location that was never saved. A compile across all forms is the real check. A quick manual pass should also confirm that float and unfloat return to the docked position and that toggling the title keeps the size.